If the gacha page is closed quickly after it opens, the camera can end up switched off after the page is gone. Closing should always leave the camera on, however soon it happens after opening, so the scene behind the page shows correctly.

Right now `Open` starts `OpenSequence` with `StartCoroutine` and keeps no handle to it. `Close` sets `m_camera` active before playing the disappear clip, as its comment says. From the new comment's intent, `OpenSequence` probably waits for a while and then turns the camera off. If `Close` runs during that wait, it turns the camera on, and then the still-running coroutine turns it off again. Nothing in `Close` cancels the pending sequence.

I'll store the coroutine returned from `StartCoroutine` in a field and stop it at the top of `Close`, before re-enabling the camera, and update the comment to say so. Adding a closed flag that `OpenSequence` checks would also work, but stopping the coroutine is more direct and keeps the sequence unaware of `Close`. Stopping a coroutine that has already finished does no harm. I still need to check whether `Close` can run before `Open` has ever set the field. The close button is activated in `Open`, which makes that unlikely. A test should open the page, close it before the sequence's wait ends, and confirm the camera stays active.